The `InvitationStore` file spells out `System.Text.RegularExpressions.Regex` in full inside its hex check, while the project's other files import the namespace instead. The file should follow the same import-based style so it reads consistently, with invitation validation behaving exactly as it does now.

In `Read`, the local `Hex` helper calls `System.Text.RegularExpressions.Regex.IsMatch` with the pattern `^[a-f0-9]{32}\z` to check `ServerId` and `InviteId`. The file imports only `System.Text.Json`, so the regex call carries the full namespace. Elsewhere in the project the using lines are being trimmed to what each file actually needs, and those files reach `Regex` through a `using System.Text.RegularExpressions;` directive. This file is the odd one out.

I am adding that using directive at the top and shortening the call to `Regex.IsMatch`. I am not changing the pattern, the 65536-byte size limit, the schema check or the exception messages, so behaviour should stay identical. A global using would also work, but per-file directives match how the other files are written. A test only needs to confirm that lowercase 32-character hex ids are still accepted and uppercase or wrong-length ids still raise `InvalidDataException`.